The data-access wrapper qryMMSMXDayShiftMarker_SelectDayMarkersByEntityTime exposes optional parameters that the other wrappers in this class do not: a table name, a connection, a command timeout and a boolean flag that nothing reads. The signature should match the rest of the layer and take only the three query values plus an optional transaction. The result should still be a DataSet whose table is named "table0". That way callers see one consistent calling convention, and dead or misleading knobs go away.

Right now the method takes entityID, markerDate and markerType. It then takes tableName (default "table0"), connection, transaction, timeout (default 0) and flag. It passes tableName, connection, transaction and timeout through to DataUtility.ExecuteDataSet. The flag is never used. Its neighbours, such as the ListMarkerTypeByEntityDates reader and qryMMSMXDayShiftMarker_Update, take only their values and an optional SqlTransaction. The same trimming is being applied to the banking select wrappers, which get exactly this reduced shape. So I'll bring this one into line. It will keep transaction as the sole optional argument and call ExecuteDataSet with the literal "table0", Nothing for the connection, and the transaction. It will leave out the timeout argument, which I assume means ExecuteDataSet falls back to its own default. That is probably the same 0 the old default passed, but I should check. I'm keeping the DataSet return type rather than switching to ExecuteReader as the AppSettings lookup does, because callers likely index into Tables("table0").

The risk is callers. Any call site that passed a table name, a connection, a timeout or the flag positionally or by name will break or misbind. That is worst for a positional fourth argument, which used to be tableName and is now the transaction. I need to search for every caller and fix them. A test should check that the returned DataSet contains a table named "table0" with the expected marker rows. It should also check that a supplied transaction is honoured.